The AI, player and gun scripts carry redundant casts when they spawn grenades and projectiles, and the AI builds a needless copy of a vector before looking at its target. The cleanup should remove this noise without changing how anything spawns, aims or turns.

In AI.ThrowGrenade the result of Instantiate is cast with "as Rigidbody". Since grenade is probably a Rigidbody field, the generic Instantiate overload already returns that type, so the cast adds nothing, and an "as" cast would quietly hide a mismatch as null. PlayerController.ThrowGrenade uses a similar pattern with a "(Rigidbody)" cast, and the Gun projectile spawn uses the same "as Rigidbody" pattern. I'm dropping the cast in all three places so the compiler checks the type. If one of those fields turns out not to be a Rigidbody, the build will fail, and that is better than a null or a failed cast at runtime. I still need to confirm the field types.

In LookAtTarget, pointTarget is just a new Vector3 built from attackTarget.position's x, y and z, which makes it an exact copy. Passing attackTarget.position straight to LookRotation gives the same rotation. The MoveTowardsAngle yaw step stays as it is. A play check should confirm that grenades still spawn on the thrower's layer with the same force, and that the AI still turns toward its target.